ValencyLab is now a partial class spread over several files, and the lab no longer compiles. Class-level attributes and several nested helper types are declared more than once across the parts. Each attribute and each helper type should be declared exactly once so the Valency & Ions scene builds and runs again, with no change in behaviour.

This part of ValencyLab carries [DefaultExecutionOrder(1000)] and [ExecuteAlways] on its partial declaration. It also defines the nested helpers Ball3, Pill and PauseButton next to ShellE, TabCard, SwitchRow, Stepper and Notation. Other parts of the class also put those attributes on their declaration. Single-use attributes cannot repeat across partial declarations. Ball3, Pill and PauseButton are probably defined in another part too, which gives duplicate member definitions. I will take the attributes and those three helpers out of this file. I still need to check that exactly one remaining partial declaration keeps both attributes, because losing [ExecuteAlways] would stop the edit-mode build, and that the surviving helper definitions have the fields this file uses.

TabCard has the same problem. This file types chevron as a TextMeshProUGUI, while the card builder's own nested TabCard types it as an Image. I will keep this file's version and drop the other one. That builder's chevron code then needs checking against the text type. The Radioactive using in the builder also has to point at the namespace where that code now lives. The test is a clean compile plus the scene running in edit mode.